The sales report code in this file (in class SalesReports3) does not agree with the shared formatting and group-filter helpers it calls. It asks for decimal modes under names like DosDecimales, SeisDecimales and SinDecimales, and it builds the terminal-group filter through an unclear helper named agzf. Sibling reports use yet other names for the same things. These calls should use the single names the helpers expose, so the report builds again. The printed detail and total lines and the group ('G') filtering must look and behave as they do now.

Right now the detail loop in this report formats each row of azcw, sorted by Cadena2, in three ways. Numerico1 uses TipoDecimales.DosDecimales with a decimal count of 3. Numerico2 uses SeisDecimales with a count of 2. Numerico4 uses SinDecimales with a count of 0. All three use right alignment and widths of 8, 8 and 6. The two total lines repeat this pattern at width 11: iTot1 with DosDecimales and 3, iTot2 with SeisDecimales and 2. For the 'G' listing option, strWhereTerminal comes from GroupFilterBuilder.agzf over the TerminalInicial and TerminalFinal range with an empty prefix. It falls back to " (Terminal = 0) " when the result trims to "()".

The trouble is naming drift. Other reports and listings reach the same helpers under different names. For the group filter I find Filtro_EntreLocales_Gestion, CondicionTerminalesGrupo and agzf. For decimal modes I find CeroDecimales, Cero, _3 and _6. They all express one intent, so they should share one name. The enum names here also disagree with the numbers passed beside them: DosDecimales goes with 3 decimals and SeisDecimales with 2. So the enum member probably does not decide the printed precision. The explicit decimal-count argument probably does. That is the deciding point for me.

So I switch every TipoDecimales argument in this file to TipoDecimales.Basico. I leave the decimal count, the flags, the width and the alignment exactly as they are. I also replace agzf with GroupFilterBuilder.ObtenerFiltroGrupoTerminales and keep the same arguments, including the CDec wrapping and the empty prefix. The sibling files move to these same two names. I considered keeping per-precision enum members and fixing their names to match the counts. But that would encode the precision twice and invite the same mismatch again. The single generic member plus the explicit count is simpler. I also prefer a descriptive filter name over agzf, whose meaning is unclear.

A few behaviors must survive. The "()" check and the Terminal = 0 substitute stay untouched, so an empty group still yields an empty-but-valid condition. The width-11 totals still have to fit large sums, so the widths stay. I still need to confirm that Basico, given an explicit count of 0, prints integers without a separator the way SinDecimales did. This matters most for Numerico4 here and for the employee and document counts in other listings. I also still need to check that ObtenerFiltroGrupoTerminales accepts the same parameter types and prefix convention as each old name. One caller passes "Documentos_Lineas." as the prefix, so the prefix must still be applied to the column.

A test should render the detail and total lines for a few sample rows. It should cover zero, negative and large values, and the output should have the same column widths and decimal places as before. A second test should run the 'G' option in two cases: over a terminal range that has a group, and over one that has none. The first should produce the group's terminal condition. The second should produce " (Terminal = 0) ".